In the soup mini-game, the player can finish cutting the onion and nothing follows. The game stays stuck in the onion step and never moves on to peeling the corn. Once the onion game is completed, the game should advance to the corn step by itself.

Today the start method sets the state to cutOnion, and its comment says nothing in this class leaves that state. CutOnionUpdate is empty on purpose and waits for some outside code to switch to peelCorn. That outside step probably never happens, so the game stalls. The onion game already knows when it is done through its ownCutting component's isGameCompleted(). So the simplest fix is for CutOnionUpdate to poll that each frame and set state to peelCorn once it returns true. This keeps the step-to-step flow inside SoupGameBehavior and avoids making ownCutting reach back into this class.

I look up ownCutting with FindObjectOfType inside the update. That is fine for a short mini-game, but it assumes exactly one ownCutting exists in the scene. It would throw if none is present, so that still needs a check. I also have to update the two comments that describe the old "external change" design. A test should finish the onion and check that the state becomes peelCorn on the next update, and that it stays in cutOnion before that.